In the résumé editor window, the loop that builds one text box per résumé point stores each point's heading in a local called `value`. That name hides what the variable holds. It also sits alongside an outer `heading` variable and the point tuple, which makes the grouping logic hard to follow. The TextChanged handler also copies `lastDraft` into a throwaway local before pushing it onto the undo stack. Please make this code read clearly, with a descriptive name and no redundant temporary. Behaviour must not change: labels, automation names, the undo and redo limits, and the feedback text stay exactly as they are.

For each item, the loop reads `id`, `section` and the heading into a local named `value`. It compares `value` against the running `heading` to decide whether to emit a section label and a heading label, then reassigns `heading`. The same `value` goes into the automation name (heading plus ", point " plus the index) and into the `points` tuple. The name `value` says nothing, and next to `heading` it is easy to misread which one is the previous point's heading and which is the current one. I'll call it `pointHeading`. That makes the comparison `heading != pointHeading` self-explanatory and matches the comment about consecutive points sharing one label.

In the TextChanged handler, `var previous = lastDraft; undoDrafts.Add(previous);` is equivalent to adding `lastDraft` directly. The lambda runs synchronously, and `lastDraft` is only reassigned after the add, so reading it inline captures the same snapshot. I'll drop the temporary. I won't restructure the handler further, for example by pulling the snapshot logic into a helper. This is a readability pass, and the early return on `rendering`, the cap of 100 with the oldest removed first, the redo clear, and the feedback text must stay exactly as they are.

Edge cases are about preserving semantics. The first item still gets a top margin of 0 because `points.Count == 0` is evaluated before the add. The automation name index still uses `points.Count + 1` before the tuple is appended. Renaming a local in a lambda-capturing loop changes nothing, because the captures are `rendering`, `lastDraft`, the stacks and `feedback`, not the heading. If any other code in this file refers to the tuple's heading field by position or name, it is unaffected, since the tuple shape doesn't change. It's still worth a quick look that nothing else in the method shadows `pointHeading`.

Companion cleanups in other files follow the same spirit, such as renaming `LinkedInJob` to `IsLinkedInJob` and `p` to `probabilityOf`, so nothing here needs coordinating beyond compiling. A test should pin down that the label TextBlocks appear only when the heading changes, including a second label for a heading that recurs later. It should also check that the automation names are unchanged, and that one edit pushes exactly one prior snapshot, capped at 100, and clears redo.